Pyrelance shots in the splash scene should leave a visible trail of puffs along their flight path, not just near the muzzle. The trail currently doesn't appear where it should, so the shot reads as a bare projectile. The effect needs fixing and a regression test.

In EntityLayer's trail update, a non-rail trail computes gaps as the distance since the last point divided by spacing, capped at 14. When a frame covers less than one spacing, gaps is 0, but the code still carries on to the rest of the update. That probably moves the last point up to the shot every frame, so the distance never builds up and puffs are never dropped once the shot is in flight. The fix is to return early when the trail is not a rail and gaps is 0. The last point then stays where the trail left it until a whole spacing has been covered. Rails ask for no gap points anyway and draw streaks, so they must keep their current path.

To guard against a regression, I'll add a DebugFlagTests case that runs "--splash-scene" with "--seed=7". It watches the "Entities" layer for newly added MeshInstance3D children. It passes when one sits within 1.2 units, in the XZ plane, of a "pyrelance" projectile whose Traveled is past 3, which rules out muzzle puffs. The check runs with a limit of 1800 passed to Until.